When an import fails while applying web application settings, the Replicator service it stopped beforehand is never started again, so the farm is left without replication until someone restarts it by hand. Also, the import can begin while the service is still shutting down. The service should be fully stopped before settings are applied, and it should always come back if it was running before.

Right now the import calls controlReplicatorService(false), which returns whether the service was running, then calls ProcessWebApplications, and only afterwards restarts the service when suspendedService is true. If ProcessWebApplications throws, the restart is skipped and the service stays stopped. The existing comment even says so. Inside controlReplicatorService, a running service gets svcCtrl.Stop() but nothing waits for it to finish, so the import may overlap with a service that is still stopping.

I'll wrap the ProcessWebApplications call in try/finally and put the conditional restart in the finally block. The exception still propagates, but the service is brought back first. I prefer that to catching and swallowing the error. After Stop I'll call WaitForStatus(ServiceControllerStatus.Stopped) so the import starts only once the service has stopped. That wait has no timeout, so a service that hangs while stopping would block the import. I accept that for now. I'll update both comments to match. A test should check that a service that was running ends up running again after ProcessWebApplications throws, and that one that was already stopped is left alone.